When a ledger entry is copied onto an existing one, every line of the destination is replaced by a fresh clone. Anything that holds a reference to the destination's old line objects ends up pointing at orphans. The existing line objects should be updated in place, and only surplus origin lines should be cloned.

Today, Copia on LancamentoContabilDTO copies every writable property by reflection. That step also assigns origem.Partidas to destino. The method then overwrites that list with a brand new list of Clona() results. So the destination always ends up with entirely new Partida instances. Whatever was built from the old instances (bindings, view items, other references) keeps pointing at objects the entry no longer contains. My fix is to capture destino.Partidas before the reflection pass. Then, for each origin line, I copy its properties onto the destination line at the same index when there is one, and clone it when there isn't.

I am making the reflection loop generic so the same routine works for both the entry and Partida. It returns the destination so it can sit inside the Select. If the origin has fewer lines, the extra destination lines drop out of the new list. Partida's own writable properties are copied shallowly, which matches how the entry itself is already copied. A test should check that the lines at shared indices keep their reference identity and take the origin's values. It should also check that extra origin lines become distinct clones and that surplus destination lines are removed.